The game has five chapter maps wired up, but a sixth chapter, the first hunt, is being added to the chapter menu. Its map must be registered, and the chapter before it must lead on to it. Otherwise choosing the new chapter has no scene to build, and progression stops at chapter five.

At startup the loop that registers chapter scene builders runs for n from 0 to 4. For each n it takes ScenaMenu.Rozdzialy[n].scena and binds it to ScenaMapy.Buduj(Rozdzialy.Mapa(n)). Likewise, Rozdzialy.Mapa sets kolejnyRozdzial with a hardcoded n < 4. Both spots assume exactly five chapters. Once the menu array gains a sixth entry, that entry would get no builder, and chapter five would still be treated as the last chapter.

I'm bounding the loop by ScenaMenu.Rozdzialy.Length rather than bumping the literal to 6, and the next-chapter check becomes n + 1 < Length. That way the menu array is the single source of truth, and a later chapter can't be missed in the same way. Separately, chapter 1's rozdzial drops its Przejscie() call; the new chapter's case 5 sets bezLosowania, runs Polowanie and ends with Przejscie(). Every index in the menu needs a matching case in Mapa's switch, or it builds an empty map. A test should check that every menu scena has a builder, and that only the last chapter's kolejnyRozdzial is 0.